The download management actions behave too loosely with what the browser sends. After adding, uploading or editing a download, the controller redirects to whatever returnUrl the request carries, so a crafted link can bounce a user to another site. Uploaded files are stored under /Files with whatever extension they arrive with, including types the web server would run as scripts or programs. The edit action also trusts a posted old path instead of the stored one. These actions should return only to local pages, refuse server-executable file types, and keep a download's existing path from the database.

Right now three actions in this controller end with a plain Redirect(returnUrl), where returnUrl comes straight from the request. Two upload paths, the one reading Request.Files[currentDownload.Download_Path] and the edit action taking an HttpPostedFileBase named Download_Path, save whatever file arrives as long as it is non-null (and, for the first, non-empty) into a dated folder under /Files. The edit action also assigns currentDownload.Download_Path = OldPath, where OldPath is a posted value, so the client decides what path the record keeps when no new file is uploaded.

For the redirects I use Url.IsLocalUrl and fall back to "/" when the value isn't local. That helper already deals with protocol-relative and absolute forms, so I don't need my own parsing, and the fallback keeps each action returning a redirect instead of throwing. For OldPath, the simplest fix is to overwrite it with the value already loaded from Por_Download.SelectPor_Download before it is assigned back; the parameter stays in the signature so the view and its binding don't need to change.

For uploads I'd rather block a list of extensions IIS or Windows would execute or treat specially (ASP.NET handlers, classic ASP, config and source files, php, exe, dll, shell scripts) than allow a short list, because the downloads section probably holds arbitrary documents and I don't know every type branches rely on. A single helper checks the posted file name for both upload paths. It takes Path.GetFileName first so client paths don't matter, then trims trailing dots and spaces, since Windows drops those and "page.aspx." would otherwise slip through. It checks for a colon, which would target an alternate data stream, but Path.GetFileName has already cut the name after its last colon, so that check never matches; it does reject empty names. The extension comparison is lower-cased so ".ASPX" is caught. When a file is refused, the save block is skipped and the rest of the action continues; MapFilesPath keeps its existing containment check.

Tests should cover an external returnUrl ending at "/" and a local one preserved, in all three actions; an upload of ".aspx", ".ASPX", "x.aspx." and "x.aspx " never reaching disk; an ordinary ".pdf" still saved; and an edit without a new file keeping the stored Download_Path even when a different OldPath is posted.